The project fails to compile. AuflistungenAllgemein, AuflistungenTermin, AuflistungenVerlauf, AuflistungenZeitstrahl and the other Auflistungen groups are classes, not namespaces. Importing them with plain using directives is invalid. The files must import them so the unqualified enum names still resolve and the build succeeds again.

This file imports QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein, AuflistungenTermin, AuflistungenVerlauf and AuflistungenZeitstrahl with ordinary using directives. Other code, including the new VmClientBasis partials and the new FuzzyDatum tests, writes AuflistungenAllgemein.eigenschaftenApplication and AuflistungenAllgemein.artFuzzyDatum. That suggests AuflistungenAllgemein is a type with nested enums inside the QuaroVio.Allgemein.Auflistungen namespace, and the others are probably types of the same kind. A plain using of a type is a compile error.

One fix would be to qualify every use with the class name, as the new files do. That would touch many lines here that use the members unqualified. Switching these four directives to using static keeps those uses valid and changes only the import. The existing using QuaroVio.Allgemein.Auflistungen stays for code that names the classes directly. Several other files need the same switch, including those importing AuflistungenEingabemasken, AuflistungenFehler and AuflistungenBenutzerverwaltung. I also need to check that no nested enum names clash between the statically imported classes. A clean build is the real check; the FuzzyDatum tests qualify the enums with the class name, so they do not confirm that the unqualified names resolve.